The test harness's Start helper cannot drive the Result scene yet. Tests need to open Result straight after a faked play, see the record displayed, registered with the server and ranked, and go back to Loading by Retry. The helper must also leave game state predictable.

Today GameTests.Start begins the World, fills in MyInfo with the member id, builds the music list and sets the chart, key and difficulty on Config. Then it loads the scene and advances one frame. That is enough for scenes that set themselves up. A test that opens Result directly skips whatever earlier scenes normally do, though. The new result tests call Tools.GetClientMgr() to send ranking and join requests, so Tools has to be initialised first. I call Tools.InitTools() right after World.Begin, before any scene loads. That way every test built on Start gets the same ready state, and I don't repeat the call in each test.

Config.instance.m_speed is a singleton field, so it can carry over from an earlier test or a previous setting. I reset it to 0 so each run starts the same. I should check that calling InitTools more than once across tests is harmless. The tests should pin down the score, combo, jam, miss and rank digits, the gem reward, the top-ranker text and the ranking reply. They should also cover a refused registration that is resent with OK.